The configuration app keeps its own enum for the default black-and-white print setting (colour by default, black-and-white by default, forced black-and-white). The preview component already defines a colour state for this same thing, and the config reads the value from the PREVIEWCOLORSTATE node. Two enums for one setting can drift apart, so a value the preview understands might be rejected or misread by the config tool. The General settings and config loading should use the preview's colour state directly. The checkbox behaviour must not change: unticked for colour, ticked for black-and-white, and disabled when colour is not supported.

Today the General view data keeps the stored setting in m_GPSettingsData.DefaultBlackWhiteJob as a DefaultBWJob. DefaultBWPrinting is false only for DefColorJob. DefaultBWPrintingState, which enables the checkbox, is false only for ForcedBWJob. The Init path sets bDefaultBWPrintingState the same way. During a refresh, the values are taken from config either when nothing is dirty or, in the dirty case, when the flag is clear or config says ForcedBWJob. The DefaultBWPrinting setter writes DefBWJob for true and DefColorJob for false, and then raises OnPropertyChanged.

The cause is the duplicate enum. The config reader checks the PREVIEWCOLORSTATE integer with Enum.IsDefined against DefaultBWJob and casts it to that type. So what counts as valid is decided by our local enum and not by the preview that owns the setting. I will move the setting onto EPreviewColorState from GPPreviewCode. GPSETTINGSDATA.DefaultBlackWhiteJob gets that type, the reader validates and casts against it, and the view data compares against its members. The mapping is one to one: DefColorJob becomes eDefault, DefBWJob becomes eDefaultBlackAndWhite, and ForcedBWJob becomes eNoColorSupport. This file then needs a using for GPPreviewCode, and the config reader file needs one as well.

I could keep DefaultBWJob and convert at the edges. That keeps two enums that can drift, and it adds a mapping table to maintain, so I drop the local type entirely. Before the old enum is deleted, I still need to check every other use of it in the project.

I also need to check the numeric values of the members. Configs already on disk store an integer. If eDefault, eDefaultBlackAndWhite and eNoColorSupport do not share the integer values DefColorJob, DefBWJob and ForcedBWJob had, existing files would be read with a different meaning. That comparison has to be made before the switch, not assumed.

The view logic itself should be untouched, and several edge cases depend on it. The forced case still wins over a dirty user edit, so eNoColorSupport in config overrides DefaultBWPrintingDirtyFlag. The setter still never writes eNoColorSupport, so the user cannot force the state from the UI. If EPreviewColorState has members beyond these three, Enum.IsDefined will now accept them. The ternaries would then treat such a value as black-and-white with the checkbox enabled, because only eDefault and eNoColorSupport are tested explicitly. I should confirm the enum's full member list and decide whether that fallback is acceptable. An empty config value still falls back to colour, now as eDefault.

Tests should pin down several things. Each of the three stored values must give the expected DefaultBWPrinting and DefaultBWPrintingState pair: false and true for eDefault, true and true for eDefaultBlackAndWhite, and true and false for eNoColorSupport. A refresh with the dirty flag set must keep the user's choice unless config says eNoColorSupport. The setter must write eDefaultBlackAndWhite for true and eDefault for false. The config reader must reject an integer not defined in EPreviewColorState with E_FAIL, and must default to eDefault when the node value is empty. A round-trip test on an existing config value would also catch any shift in the integer values.